The IFC creation components don't all reach the shared model through one access point on `belvaFenPriority.Instance`. Some use `dpn`, and others pass `Tracker` to `setData`. Every component, including the pipe-fitting connector type, should build its category string and its new IFC entities from the same single instance member. That keeps behaviour consistent and makes the singleton easier to maintain.

Right now the connector component uses `belvaFenPriority.Instance.dpn` in two places. One is the base constructor, where it is concatenated with ".UI.IFC.Product" to form the component's category text. The other is where it is passed as the first argument to the `IfcPipeFittingType` constructor with the fixed `IfcPipeFittingTypeEnum.CONNECTOR`. Sibling components do the same with `dpn`, while several element components call `setData(belvaFenPriority.Instance.Tracker, ids)`. The accessors should converge on `Database`. I can't simply rename here, because the bend, general pipe fitting, duct fitting and various element components all need the same swap at the same time, or the build breaks wherever an old name is still referenced. I'll grep for every `.dpn` and `.Tracker` use on the instance.

One thing to check is that `Database` has a type that both the entity constructors and `setData` accept, and that it still yields a sensible string when concatenated for the category. If it stringifies differently from `dpn`, the component's category text would shift. A test should confirm the connector component still produces an `IfcPipeFittingType` with `PredefinedType` set to CONNECTOR, the Guid from `getGuid(name)`, Description, Tag and material, created in the same database `setData` registers it with. It should also pin the category string, so any change there is caught.